The user-permissions part of the form does not build against the shared library and the user-authorisation model. It calls a local string lookup and data-access methods whose names the library does not provide. It also reads and writes option properties under names that do not exist on the model. The form should load a user's permissions, colour, folder, address and active flag for the chosen period, and save them back, through the library's real API. The JSON it stores must use the model's real property names so that other consumers of that column read the same settings.

The load handler fills `permissionList` with three common items. For code 99999, 301 or 401 it adds one more item, and when the code's message matches a particular string it adds two more. It then looks up the row for the user code and period in `currentTable`, deserialises the JSON column into a `UserAutModel` and ticks the items by index. It sets `filterCombo`, `colorPanel`, `addressCombo` and `enabledCheck` from the row. The save handler does the reverse: it builds a `UserAutModel` from the checkboxes, serialises it into the row, deletes the period's rows in the database and calls a stored procedure once per row of `currentTable`. Every literal comes from a numeric-id lookup, `DecryptString(n)`.

The problem is that this code is written against names that are not the real API. `DecryptString` is not the lookup the rest of the form uses; the sibling handlers go through the static `GlbLibSrv.GetString`. On `libraryServer`, the methods `ToBoolean`, `ExecuteCommand`, `AddParameter` and `ExecuteProcedure` correspond to `FieldToBoolean`, `RunCommand`, `AddParams` and `GetDataTableForCTParam`. The model's properties are `Add`, `Delete`, `Edit`, `Folder`, `buttonhtmlcolor`, `CRMAllAct`, `BuyPriceView`, `ActRemView`, `isCanDiscount` and `isAbleChangePrice`, not `Option1`…`MessageExtraOption`. The code does not compile as it stands, so I align it with those names and keep the same numeric ids and the same control flow.

The property names are more than cosmetic. `JsonConvert` maps JSON keys to property names, so these names decide the keys written into the column read with `GetString(23972)`. With the model's own names, the rows this form writes will probably match what other readers of that column expect, and rows already stored will deserialise into the right fields. I keep the load and save sides symmetric: the index meanings at positions 0–2 are shared, and index 3, or 3 and 4, depend on the code or message. The order must stay exactly as the list is built, or a flag lands in the wrong property.

For the procedure call I use `GetDataTableForCTParam` with `CommandType.StoredProcedure`, which is what the other handlers that write these rows now do. I don't invent a separate non-query helper. The returned table is ignored, as before. The delete-then-reinsert scheme stays as it is: `RunCommand` clears the period, then the loop inserts every row, not only the edited one.

Some edge cases need care. The load path returns early for codes 99999 and 8092 after a message box. With no stored row the items stay unchecked. An empty `buttonhtmlcolor` falls back to the default colour, and `Tag` is set too, so a later save writes a colour. Empty cells are skipped when building parameters. `parameters` is created once before the loop, and in a sibling handler the list is now cleared at the start of each row. The part of this loop I don't see here still needs a look to confirm that each call gets only its own row's values.

A test should save a user with code 301 and some items ticked. It should then check that the stored JSON has keys such as `Add`, `Edit` and `BuyPriceView` with the ticked values, and that reloading ticks the same indices and restores folder, colour, address and the active flag through `FieldToBoolean`. A second case should cover a code whose message matches, to pin indices 3 and 4 to `isCanDiscount` and `isAbleChangePrice`. A third should cover a period with several rows, to confirm that each procedure call gets only its own row's columns.